The Unity scripts have collected dead and redundant code. There are unused locals, declarations whose default values are overwritten straight away, temporaries that are only read once, and a texture that is allocated, filled and never used. This clutters the AI and rendering scripts and raises compiler warnings. Clean it up without changing any behaviour.

In the waypoint recalculation in Damsel, _Target is declared and set to a fresh Vector3 near the top of the block. That value is overwritten before anything reads it; the only real assignment comes from the heightmap lookup at finX, finY. I'll declare it at that assignment instead. Its later uses, the Debug.Log in the queue-empty failure branch and the list seed, come after that point, so they still compile. The ValuePriority<Point> temporary only exists to read .Value, so I'll fold it into a single call to queue.GetFirst(). GetFirst is called once per iteration either way, so the dequeue behaviour stays the same. Declaring list and then assigning it on the next line also becomes one statement.

Pyro has the same two-step list setup and GetFirst temporary, so it gets the same treatment. BitmapSpawner fetches a Tree component it never uses. GameController casts the result of Instantiate into a local it ignores. RenderTreeStateTexture allocates an extra Texture2D, reads pixels into it and never binds it. In one place that texture is never destroyed, so it is probably a leak. There is also a stray semicolon there. None of this should change the paths chosen or the rendered textures. A useful test is that Damsel and Pyro produce the same waypoint lists for a fixed heightmap and seed as they did before.